When the Z report recovers missing _b files, it asks the device for each signature using the day's index (1, 2, …). Signatures are addressed by their progressive number, so any day after the first fetches the wrong signatures. Recovery should fetch the day's actual signatures.

Today the loop runs i from 1 to the daily signature count. It parses summary.DialyNumberOfSignatures on every iteration and skips any index whose _b file already exists in lstBFile. For each missing one it passes i as the argument to ReceiveFlag with "$". That command reads a signature by its progressive number, not by its position within the day. So the index only lines up when the device's total equals the daily count, which is probably just the first day. After that, recovery reads older signatures. The file-name suffix still correctly uses i with the Z number.

The fix keeps i for the file naming and the existence check. It maps i to iProgressive − iDaily + i, where iProgressive comes from TotalProgressiveNumberOfSignatures. The last daily signature then lands on the device total. I parse both counts once, before the loop. A parse failure still goes to the existing try. A test should sign on a second day, delete a _b file, run the Z report, and check that the recovered content matches that day's signature.